When a CoreStorage volume header metablock holds a zlib-compressed plist (its stored size differs from its XML size), reading it fails or yields an empty or garbled plist. The bytes handed to decompression are cut short at the first zero byte, which is right for plain XML padding but wrong for compressed data, where zero bytes are routine. Compressed plists should be decompressed in full, so the volume's metadata can actually be read from such volumes.

Right now the volume header path always fetches the plist through BlockPlistBytes. That helper checks the offset and length against MetaUnit and a minimum offset of 64, then copies the span and keeps only the bytes before the first zero. The truncation is there so padding does not reach the XML parser. The trouble is that the same bytes go on to the zlib branch when rawSize != xmlSize, and a zlib stream very often contains zero bytes. It gets cut off early, so inflation probably fails or produces only part of the plist. The raw.Length > 2 guard does not help here, because a truncated stream can still be longer than two bytes.

I'd rather not change BlockPlistBytes. Other callers probably depend on its zero-stripping for uncompressed XML, and dropping it would let padding reach the parser. So I'm adding a sibling helper that runs the same bounds checks and returns the span untouched. I pick between the two with the same rawSize != xmlSize test that already decides whether to decompress, so the uncompressed case behaves exactly as it does now. The bounds checks stay identical, so out-of-range fields still give an empty array and fall through the length guard. A test should build a metablock whose compressed plist contains interior zero bytes and check that it decompresses in full. A second test should check that an uncompressed plist followed by zero padding still parses.